The test command set can't reach the lobby's shop properly. The shop lists several plan buttons that all share one name, so "click" and "show" only ever reach the first. "show" also skips pictures, so the chosen profile picture can't be checked. When "click" falls back to pressing a GUI button by its label, it returns nothing, which reads as success even though no object of that name exists. Tests need a way to pick the Nth object of a name. They also need "show" to report named images, and "click" to say when it pressed by label instead.

Today the command runner resolves every target with GameObject.Find, so a name matches the first active object found, or a path. The shop fills its list from a prefab, and every entry comes out named "In-app-Item(Clone)". A test that wants to click the second plan or read the first one's chips and money has no way to say which one it means. I'll accept a NAME#N suffix. If the text after the last '#' parses as an integer, I collect the active objects by walking Object.FindObjectsOfType<Transform>, keep those whose name equals the part before the '#', and take element N-1 with ElementAtOrDefault. That gives null when N is out of range, and the existing "no NAME" reply covers it, except that "click" instead presses it as a GUI button's label. Anything else falls back to GameObject.Find, so plain names, paths, and names with a non-numeric '#' behave as before. The order is whatever FindObjectsOfType yields. I'm probably counting on it matching creation order, and the shop test should pin that down by checking that #1 shows "Chips: 5000" and "Money: Rs. 49".

Show currently lists texts, field contents and toggles. The lobby shows the chosen profile picture, and tests need to check that it's right. So for an enabled Image whose sprite has a non-empty name, I'll add the line "name: <sprite>". Images with a null or empty sprite name are skipped, so plain backgrounds don't clutter the output.

The "click" fallback to Input.PressGuiButton currently returns null, the same as a real click. I'll make it return "no NAME: pressed as a GUI button's label". That reply is non-null, so a test that expects a click on an object to return null will notice the miss, and a test that meant to press a label can still read what happened.